A push zone with several tags configured pushes nothing. A body is accepted only if it matches every tag at once, which can never happen, so zones meant for crates or barrels stay inert. Bodies destroyed while inside a zone also linger in its list and keep being pushed. The zone should push a body that carries any one of its tags. It should drop bodies that no longer exist. It should log no errors.

Right now PushObjectCollider's enter and exit handlers loop over tagConstraints and return on the first tag the object doesn't match. With two tags, a crate fails the "Barrel" check and a barrel fails the "Crate" check, so neither is ever added. The fix is to treat the list as a whitelist: accept the object if any tag matches, and accept everything when the array is empty. Both handlers need the same rewrite. Otherwise enter and exit could disagree about what counts as inside.

The second issue is that objectsInside holds rigidbodies that can be destroyed while they are in the zone. Unity probably won't fire a trigger exit for them, so the stale entry stays in the list and Update keeps pushing it. Pruning entries whose rigidbody compares equal to null at the top of Update handles this without relying on exit events.

I'll add a test that places a Crate and a Barrel, both without gravity, inside a zone tagged with both. It checks after a few frames that both are tracked and have positive z velocity. Then it destroys the barrel and checks that only "Crate" remains. Last, it asserts that Host.Errors is empty.